The buffer addresses returned by the AllData and AllDataPtr properties on the replication record enumerators, and by AllData on the replication value-row enumerator, are not reliable. The byte array behind each address is only held in place while the property runs, so the caller can later read moved or reclaimed memory and get corrupt headers or values, usually under memory pressure. The memory behind a returned address should stay valid and unmoved until the caller asks the same enumerator for a new buffer, or until the enumerator is collected.

Each of these getters writes the records into a MemoryStream through a BinaryWriter. For headers that is ID, OLE Automation date and Status, plus RecIndex for AllDataPtr. For value rows it is RecID, ParamID, Value and MValue. The getter then takes a pointer into the array returned by xSS.ToArray() inside a fixed block and returns it as an int. The fixed statement only pins the array for the duration of that block. Once the block ends nothing references the array and nothing pins it. The address goes out to native code as a plain number, and a garbage collection at any point after that can compact the heap or reclaim the array. That explains why the data is sometimes fine and sometimes garbage.

What I need is a pin that outlives the call. A pinned GCHandle on the array does that. It keeps the array both referenced and unmoved, and for a non-empty array AddrOfPinnedObject gives the same address the fixed block produced. I will keep one handle per enumerator instance in a field. Each call frees the previous handle before pinning the new array, and a finalizer frees whatever is still held. That gives the lifetime rule the doc comments can state: the buffer is valid until the next call or until the object is collected. Without the unsafe pointer code, the unsafe modifier comes off these properties. I still need to check whether anything else in the file needs unsafe, and whether System.Runtime.InteropServices is already imported for GCHandle.

I considered a few alternatives. Keeping the array in a field without pinning it stops collection but not relocation, so the address could still go stale. Copying into Marshal.AllocHGlobal memory would also keep the address fixed. But either the native side would have to free it, which changes the contract callers rely on, or I would need the same free-on-next-call and finalizer bookkeeping anyway. Pinning the managed array keeps the layout and the calling convention exactly as they are.

Some edge cases need attention. TReplRecordsEnumerator has one handle shared by AllData and AllDataPtr, so calling one invalidates a buffer obtained from the other. The doc comment has to say "the next of those calls" rather than implying each property has its own buffer. When the list is empty, AllDataPtr and the data enumerator's AllData return 0 and leave any previously pinned buffer alone. Nothing is freed in that branch, and that seems acceptable. AllData on the header enumerator does not special-case an empty list, so it pins a zero-length array and returns its address. That behaviour changes, since the fixed block gave a null pointer for an empty array and returned 0. A GCHandle field starts out unallocated, so the finalizer and the first call only free after a real allocation.

These objects probably live behind COM-visible interfaces, so their lifetime follows whatever references the native caller holds. A caller that drops the enumerator and keeps using the pointer would still read freed memory, but that is outside the contract I am documenting. The getters are not synchronised. Concurrent calls on one instance could race on the handle field, just as the rest of these classes assume single-threaded use.

A test should create an enumerator with three header records and read AllData. Then it should force a full, compacting collection, copy 48 bytes from the returned address with Marshal.Copy, and check that the ID, date and Status of each record decode correctly. The same test should run for AllDataPtr with the RecIndex field included, and for two value rows giving 48 bytes of RecID, ParamID, Value and MValue. Empty lists should return 0 from AllDataPtr and from the data enumerator's AllData. Calling a getter twice should yield a valid second buffer.